Querying the online device status twice in a row gives different answers while a diagnosis alarm stays active. The first query reports STATUS_FAILURE with the alarm name (for example SENSOR_TEMP_FAIL). Any repeat query made while the diagnosis word has not changed comes back as if the device were healthy, with no alarm entries. Every status query should report every named alarm bit that is currently set, whether or not the word changed since the last read. Operators polling the device should not see a persistent fault vanish after the first look.

Today the code reads the diagnosis bytes into dwValues with BitConverter.ToUInt32 and compares that word with lDiagValue. Only when they differ does it fetch the Diagnosis_Bit_Def enumeration into enmStr, store the new word in lDiagValue, and walk the 32 bits. For each set bit that has a name in the enumeration, it clears blnFlag and fills the next StatusInfo slot. That walk sits inside the change check. So when the word is unchanged, no entries are produced and blnFlag stays true. The existing comment even says so. A second query with the same alarm still active therefore looks healthy.

The caching only makes sense for the enumeration fetch, which is the expensive part. The bit walk is cheap and its result is what the caller consumes, so it has to run on every call. I will close the lDiagValue check right after the enumeration is fetched and lDiagValue is updated. The mask setup and the 32-pass loop will follow unconditionally. Inside the loop nothing changes: the mask starts at 1 and doubles each pass up to bit 31, unnamed bits are skipped, and named ones are packed from slot 0 via iPosition. Dropping the check altogether and always refetching would also work, but it throws away the reuse of the names for no benefit. I will also reword the comment above the check so it describes the new behaviour.

The approach depends on enmStr surviving between calls when the word has not changed. I still need to confirm that it is held at a scope that persists across calls rather than being a fresh local each time. If it were reset, the unchanged-word path would look names up in an empty value, every bit would be treated as unnamed, and the fault would still disappear. The initial value of lDiagValue matters for the same reason: the very first call must take the fetch path. A word of zero is fine either way, because the loop finds no set bits, blnFlag stays true, and no slots are filled. The unregister-after-read step that follows is untouched.

The test should query the device status twice in succession while the alarm stays set. It should assert that both calls return the same failure text, STATUS_FAILURE followed by SENSOR_TEMP_FAIL. The second assertion is the one that currently fails.